The ROC curve of a logistic model cannot be plotted today. Plot families are all written into one plotting step over the current input data, but the ROC curve comes from the model's own output dataset. It needs its own plotting step after the shared one. Separately, a family reports that it generates plots even when the family itself is switched off.

Right now a plot family's AnyPlotsGeneratedConditionalSyntax ORs together the any(true) of its sub-groups and wraps the result in parentheses, or returns "false" when it has none. It never checks the family's own Condition. A disabled family whose sub-options are still ticked would therefore claim to produce plots. I'll AND the family's Condition with the sub-group expression. The "false" case stays as it is.

The ROC family plots WORK.EGOUTROC, not the current input, so its statements can't go into the shared PROC GPLOT the way the sub-group statements do. Giving each family a full step would break the common BY and title setup. So I'll add a virtual OwnStep on the base class, defaulting to false, and let the ROC family override it. PlotsPropertyGroups then has to collect own-step code separately and append it after the shared step's closing code. It also has to handle the case where only own-step families produce output: then it emits the title and those steps without a shared step. Tests should pin down three things: the Condition appears in the syntax string, OwnStep is false by default, and own steps come after the shared one.